The bag selection window asks the config manager for container configs by the bare number 3. This also happens in the safe box window (2) and in the cash checks (index 0). Readers can't tell which container or currency is meant, and a renumbering would silently break them. These call sites should name their container type and currency.

In BagSelectWindow, two places call GetContainerConfigsByType(3). One builds the rows when the window opens. The other looks up the selected row's config with Find on CurrentSelectID, and that lookup relies on both calls using the same list, as the comment above it says. The 3 carries no meaning on its own. If the two calls ever drift apart, the Find could return null and config.Name would throw. I'll pass (int)EContainerType.Bag at both sites so they visibly share one source of truth. I'm assuming the enum's Bag value is 3, which I still need to confirm where it is defined. I'm not adding a local constant, because the enum already exists for this purpose.

The same cleanup goes into SafeBoxSelectWindow, which uses 2 and should use Safe. FastBuyWindow and TradeBuyWindow read Cash[0] and should use ECashType.Money. The TradeBuyWindow comment should stop saying Cash[0]. Behaviour shouldn't change. A test should check that the bag window lists the same configs as before and that selecting a row fills Name and Size.